When I accept a pending friend request from its row in the social menu, the person does not properly become my friend. Their entry in the Friend tab still looks like the old request instead of a real friend. Accepting or rejecting a request should do exactly that.

The Accept and Reject handlers on the social item share one RequestOperation enum across two cases. For a guild they call GuildInvitationMethod with Accept or Reject. For a FriendRequestVO they call PendingRequestMethod with those same Accept and Reject values. Probably the pending-request handler reads Accept and Reject as guild-style or generic operations, not as answers to a friend request. So after tapping accept, the Friend tab can still show a row whose ItemVO is the request, not a FriendVO. I change only the FriendRequestVO branches to pass the request-specific operations, AcceptRequest and RejectRequest. Remapping inside the receiver would mean guessing where the call came from, and passing the right value at the call site is clearer. The guild path, the FriendAddVO send path and the cancel and remove paths stay as they are.

I still need to check how PendingRequestMethod's target handles AcceptRequest and RejectRequest. The existing social test checks only that a row named "Alicia" appears after accepting, so it passes even when the row is still a request. It should instead wait until the row's ItemVO is a FriendVO and assert that type along with the name.